The data entry form has no consistent way to find its SQL CE database. This part of the form keeps its own exemption and abatement connection string fields and opens connections with them as they are. Other parts fill the connection strings' placeholder with the application's startup folder. The database should be found in one configured place, the database folder plus the .sdf file name, and every connection the form opens, including the XML comparison and the exemption notification database, should use that same path. Otherwise different actions can silently work against different files.

Right now this partial class declares its own EXCEMPTION_CONNECTION_STRING and ABATEMENT_CONNECTION_STRING fields. It passes them straight to DortazaConnection in two places: lazily for ExcemptionXmlDatabase, and in CreateExcemptionNotificationDatabase. The sibling partials mostly treat these strings as format strings whose {0} is filled with Application.StartupPath, though one of them passes EXCEMPTION_CONNECTION_STRING raw. So this file uses the raw template, and the placeholder is never filled. Also, the per-form fields shadow any shared definition, and nothing visible here assigns them.

I'm dropping the form-level fields and importing EvsaTia.clsGlobals, so the shared constants, DatabaseFolder and SdfFileName, resolve from one place. Every call site then becomes String.Format(..., DatabaseFolder + "\" + SdfFileName). I'm doing this in preference to keeping Application.StartupPath as the sibling files do, because the database should be movable independently of the executable. The {0} now means the full file path, not a folder, so the sibling partials change in step, along with their comments. Those partials also need to qualify the save-parameter classes through clsDataUpdator. While here, I'm giving the Show New Items worker a small nested argument type in this file: the XML DataSet, the database DataSet, and the table of differences. I'm keeping each call site's choice of ABATEMENT versus EXCEMPTION constant exactly as it is. The cross-naming is unclear and deserves its own look.

Edge cases: if DatabaseFolder already ends with a backslash, the path gets a doubled separator, which is worth checking. The format string also has to use no placeholder index beyond {0}, or String.Format throws. A test should pin down that both connections in this file, and the background save parameters, open the .sdf file at DatabaseFolder and not the startup folder.